The shared hero card rows used by the lobby panel tests give the hero (101) no model path. A panel that draws the hero, such as the train panel with a hero put to training, therefore has no model to load, so it cannot be tested against these rows. The hero row should point at a plain shipped hero model, so that panels that show the hero can be opened and drawn in tests without relying on real hero art.

Today `CardRows` builds hero 101 with its cost, grade, skill, item and soul item, but it leaves `Path` unset. The unit, the spell and the nine hero troop units carry no path either. That was fine while no case drew the hero's model. I am about to add a train panel case that starts a hero's training and expects the panel to draw it. With an empty path, the model load will probably fail or log an error, and the case harness collects errors and asserts that there are none. So I give the hero `Path = "Hero"`. Its model should then resolve to the blank `zz_Hero`, which is probably the prefix the loader adds, and I still need to confirm that in the loading code. I also note this in the comment that describes the rows.

I could give the train case its own row set derived from `CardRows`, the way `HeroItemRows` derives from `MarketRows`. But a model path on the one hero row is harmless, and every hero-drawing case benefits from it, so I put it in the shared rows. I use the blank model rather than a real hero so the tests don't depend on art content. The other cases that use `CardRows` still need a look, to make sure that loading a model now does nothing they didn't expect. The test to pin this down is the train panel case itself: it should open with no errors and with the panel shown.